The ACPR carrier boundary calculation reads the service start frequency straight from the carrier list by index, while the spacing and noise bandwidth come from the local carrier info object. All three values should come from that same carrier object, so the boundary pairs stay consistent and the code is easier to follow.

Inside the per-carrier loop, serviceFrequency is read from MsrEntireCarrierInfo.MsrCarrierInfoList[i].ChSpacingStartFrequency. The very next calculation uses msrCarrierInfo.ChannelSpacing and msrCarrierInfo.ACPMeasNoiseBW. If msrCarrierInfo is the same element as MsrCarrierInfoList[i], the results are the same and the indexed read is just redundant. If it is not, perhaps because the loop builds msrCarrierInfo from a filtered or reordered source, the boundary pair mixes one carrier's start frequency with another carrier's spacing. I still need to check how msrCarrierInfo is assigned in this loop. Either way, reading the start frequency from msrCarrierInfo removes the mismatch risk, so I won't leave the indexed access in place.

The arithmetic stays as it is. It adds half the spacing and subtracts half the noise bandwidth. The comment's example still holds: 1000 MHz start, 5 MHz spacing and 3.84 MHz noise BW give 1000.58 and 1004.42 MHz. A test should check that pair for a single carrier. It should also check a multi-carrier setup where each boundary pair comes from its own carrier's start frequency.